Accepting a pet-9 token from the mailbox works and opens the sticker book, but the map has no visible token count. The test only checks the tile text and the sticker book, so nothing proves the token was credited. The map should show the current pet-9 token count, and the test should confirm it goes from 0 to 1 after accepting.

Today the host scene puts the Lives label on the map, and the mailbox tiles take a bool saying whether accepting gives lives. The Tokens tiles pass false. Pet-9 tokens have no currency entry of their own, so no map label can read them. The test asserts the tile text "Cid sent you a pet token!" and "sticker book opens at pet 9", which shows the social flow ran but not that the count changed. To make the count visible, I register pet-9 tokens as a Soomla-managed currency in cCurrencyManager. I append its data after the currencies the scene already has and remember that index. Then I add a "PetNineTokens" CurrencyValue label on the map bound to that index. The Tiles helper takes a currency index instead of the bool, so the same code credits whichever currency a gift carries. Lives passes LIVES and Tokens passes the new index. Any use of the old lives bool inside Tile probably needs a look as well.

For the test, I add another "show" after "social". I also watch "Map(Clone)/PetNineTokens" alongside the tile text and the sticker probe. The expected sequence should pin the label at 0 before accepting and at 1 afterwards, with the tile text and the sticker message in between. The other assertions just above are probably unaffected: t1 processes, t2 does not, and one SEND gift stays unprocessed.